The distance checks in the coconut logic name their vectors `a` and `b`. The target-position vector is `b` and the coconut-position vector is `a`, which reads backwards and makes each block harder to follow. Similar opaque names such as `pos1`/`pos2` and `shroom` for a seed position show up in other distance checks in the game. I want these locals to say what position they hold, so anyone reading or changing the proximity logic can see at a glance what is being compared. Behaviour must stay exactly the same.

In each of the four branches keyed on `CoconutOwner[1]`, `[2]`, `[3]` and `[0]`, the code builds a vector from `TargetPos` called `b` and one from `CoconutPos` called `a`. It then takes `Vector2.Distance(b, a)` and compares the result against a threshold to decide whether to set `InPlace`. The threshold is 10 in the first three branches and 15 in the `[0]` branch. The names carry no meaning, and their reversed order invites someone to misread which point is which. The plan is a pure rename: `targetVec` for the target and `coconutVec` for the coconut. Argument order and every comparison stay exactly as they are.

The blocks are nearly identical, so pulling the distance calculation into a helper is an obvious option. I'm holding off on that for now, for two reasons. The `[0]` branch uses a different threshold. I also haven't checked whether the bodies after the `InPlace` assignment differ per owner. A rename keeps the change trivially reviewable and carries no behavioural risk. Distance is symmetric in any case, so swapping argument order wouldn't matter, but I'll keep it unchanged so there is nothing to reason about. The new names are scoped inside each branch's braces, so reusing the same pair in all four blocks doesn't collide.

The same cleanup belongs elsewhere. In `InEnemyRadius`, `pos1`/`pos2` become `playerPos`/`grapePos`. In the monster check, `shroom` is actually the seed position, so it becomes `seedVec`. I'll need to confirm that `grapePos` as a local doesn't shadow anything confusingly, since it sits next to `grape.grapePos`. The code compiles cleanly as long as every use inside each block is updated. No new test is strictly needed, but any existing proximity tests should still pass. A useful check pins `InPlace` flipping at a distance just under 10 (or 15 for owner 0) and not at or above it.